Some invoice data-layer methods leave a MySQL data reader open. When an error occurs while rows are being read during the agency-due report insert or the transaction read, the error is logged and shown, but the reader is never closed. The method that builds the comma-separated LR number list never closes its reader at all. An open reader probably keeps later commands on the same connection from running, so one bad row can break the rest of the session. Every reader in these paths should be closed whether reading succeeds or fails.

In Insert_AgencyDueData_In_RptInvoice and Read_TransactionNew, dt_Rdr is declared inside the try block at the point where ExecuteReader is called. In the insert method, dt_Rdr.Close() runs only after the while loop finishes, and a comment says so. If anything inside the loop throws, for example one of the Convert.ToInt64 calls on a bad column value or the ObjAmiDL.Save call, control jumps to the catch. The catch builds LogMessage, shows a MessageBox, writes the exception log and returns, and the reader stays open. Read_TransactionNew's catch has the same gap. The LR number method reads dtrd in a loop, appends each non-empty IM_LrNo with a trailing comma, then trims that comma, and it never calls Close on dtrd. A MySQL connection probably cannot run another command while a reader on it is still open, so these leaks likely cause failures in code that runs afterwards.

The fix is to declare the reader as null before the try, so the catch can still reach it. In the catch, I close it only when it is non-null and not already closed. Both conditions matter. If the exception happens before ExecuteReader returns, the reader is still null. If the exception happens after the success-path Close, IsClosed stops a second close. I could wrap the reader in a using block, or close it in a finally. Either would be tidier, but both would restructure methods that return from inside the try and handle errors through these catch blocks. Adding the close to the catch keeps the change small and leaves the return values (1, 0, null) and the logging as they are. For the LR method, a Close directly after its loop is enough. If I want that method to close on errors too, its surrounding error handling still needs a look.

I should also check how Read_TransactionNew ends its success path. If it does not already close dt_Rdr before returning the list, it needs a Close there as well. The catch only covers the failure path. I should update the insert method's comment so it no longer says the reader is closed only on success.

A test should force an exception in the middle of a read, such as an R_Id value that does not convert. It should then confirm that the next query on the same connection runs without an open-reader error. It should also confirm that the LR method can be called twice in a row. Finally, it should confirm that the normal success path still returns 1 for the insert.